The test menu scene is being rebuilt to look like the real game. The weapon screen, free-coin videos and other screens now sit behind a ConnectMenu with its own buttons. Tests that click SilahSecim controls directly assume the armory is already open, which it no longer is. These tests need to reach the screens the way a player does so they still exercise real behaviour.

The online test signs in as "fb-7", sets Win_Stat to 4, then clicks SilahSecim.Mac10, opens the upgrade screen, watches the chance video and upgrades. It then checks the server row for score 100 and the expected inventory string. Once the scene is built through ConnectMenu, the armory lives in the menu's silahSecimEkrani. From the entry screen, the SilahSecim buttons are probably hidden or not reachable, so the first click would miss. The fix is to add "click ConnectMenu.SilahSecimEkraninaGit" at the front of the same Do call, which is what the lobby test's upgrade path now does.

In the armory tests, the same navigation is folded into an OpenArmory helper. I don't add a helper here because only this one test needs it. The server assertions stay as they are. The upgrade outcome should not depend on how the screen was reached, so the same score and inventory prove that the navigation works.